The logging levels used across the data managers have drifted into a tangle of overlapping names: trace, debugging, secondary software events, high-volume diagnostic, basic, success and so on. Several of them mean the same thing, so it is hard to pick a verbosity setting and know what will show up. I want every call site to use one small, consistent set of levels, with the same kind of message always landing at the same level. The OnGuard database insert progress messages are part of this and should sit at the ordinary developer-diagnostic level.

The upsert routines for Lnl_Panel, Lnl_Reader, Lnl_TimezoneInterval, Lnl_Timezone, Lnl_AccessLevel and Lnl_AccessLevelReaderAssignment share one pattern. Each walks its list, bumps iUpsertCount, and raises a "DB Insert of <type> n/total" message whenever iUpsertCount Mod 50 = 1, so on items 1, 51, 101 and so on. After the loop each raises one more message with the final count, which reads "0/0" for an empty list. All of these are tagged Logging.LOG_TYPE.TRACE.

The trouble is not these messages on their own. It is that the log level vocabulary has grown overlapping names. Elsewhere I see BASIC next to INFORMATION_SUCCESS, ERR next to LOG_ERR, and TRACE, DEBUGGING, LOG_SOFTWARE_EVENTS_SECONDARY and HIGH_VOLUME_DIAGNOSTIC all covering diagnostics. I am collapsing them onto VERBOSE, DEBUG, INFORMATION and ERROR. Once the old names go, TRACE has to map somewhere.

I choose DEBUG here, not VERBOSE. In the other OnGuard file, the "Management Query" line that used TRACE also moves to DEBUG. Keeping the OnGuard progress lines at the same level as that query log means one verbosity setting shows both. VERBOSE is taking the place of HIGH_VOLUME_DIAGNOSTIC, as with the Bosch connection-attempt messages. These progress lines are throttled to one per fifty rows plus a closing summary, so they are not high volume in that sense. I considered keeping TRACE as an alias for DEBUG to shrink the edit. I decided against it, because it keeps exactly the duplicate names I am trying to get rid of, and new code would keep reaching for them.

Nothing else about these routines changes. The Mod 50 = 1 condition stays, the message text and concatenation stay, the closing message after the loop stays, and Return bSuccess is untouched. The empty-list case still logs "0/0", now at the new level. Anyone who filtered on the old TRACE level will now see these lines wherever DEBUG is enabled. That is the intended regrouping, but it is worth saying when this goes out.

The wider work is bigger than this file. Every RaiseLoggedEvent call that uses a retired name has to move to its counterpart, including the badge code in the other OnGuard partial class, cBaseDataManager, and the Bosch manager. The enum itself probably needs its old members removed so the compiler flags any I miss. Any stored configuration or log sink that keys on numeric level values still needs a look, because renumbering could silently shift saved settings. The ActivityType members are also being renamed alongside this, so their references need the same sweep.

A test should capture raised log events for a list of, say, 51 eligible items. It should assert three entries: "DB Insert of Lnl_Reader 1/51", "DB Insert of Lnl_Reader 51/51" and the final "51/51", all at DEBUG. A second case with an empty list should yield a single "0/0" entry at DEBUG. Beyond that, a clean build with the old enum members gone is the real guard that no call site still uses a retired name.